The shop's price display and the home screen's score digits mark every numeric literal as a 64-bit long: the thresholds, divisors, modulo, and the increments added to each upgrade price after a purchase. The counters these literals work with are probably meant to be plain integers, and the long-typed constants get in the way of that. They may even stop the compound updates from compiling. Everywhere else they are noise. The literals should be ordinary integers, while the K/M formatting, the truncation rule and the price increments behave exactly as they do now.

Four blocks in `Pelmseh` turn a price into display text, one each for `PriceCompTime`, `PricePDMTime`, `PriceGDProcent` and `PricePDMProcent`. Below 1000 the raw number is shown after a dollar sign. From 1000 up to but not including 1000000 it shows thousands with one truncated decimal digit and a "K", and the digit is dropped when it is zero. From 1000000 up to but not including 1000000000 it does the same with "M". Every constant in these blocks carries an `L` suffix. So do the purchase handlers, which add 1000000, 500000, 50000 and 100000 to the four prices for `shopNow` values 1 through 4. So does the digit loop in `Home` that peels `ScoreForLenght` apart with `% 10L` and `/= 10L`.

The suffixes are what I want gone. If a counter is an `int`, a compound assignment such as `ScoreForLenght /= 10L` or `PriceCompTime += 1000000L` does not compile: C# has no implicit constant conversion from `long` to `int`, so the compiler cannot narrow the result back. The counters are probably meant to be plain ints, and removing the suffixes lets that work. If some of them are still `long`, plain int literals simply widen in every comparison, division and modulo, and nothing changes. I should still check each field declaration so I know which case I am in.

I could instead cast at each use, or keep the suffixes and change the types elsewhere. Casts would add clutter to formatting code that is already repeated four times and make it harder to read. I considered folding the four copies into one helper, but that is a separate refactor, and I want this step to be a literal-for-literal swap that is easy to check. Every number stays the same; only the suffix goes.

On edge cases, integer division truncates the same way for int and long, so 1999 still reads $1.9K and 3400000 still reads $3.4M. Every bound in these blocks, up to 1000000000, is below the int maximum, so none of the constants overflow or change meaning. A price of one billion or more still matches no range and leaves the earlier text. In `Home` the loop still stops when `ScoreForLenght` reaches zero, and the `(int)` cast on the digit stays. It becomes a no-op if the value is already an int, which is harmless.

Beyond these two files, anything that saves or loads these prices and the score should be checked, for example through PlayerPrefs or a save file. If the storage types changed along with this, the load path has to agree with the new field types. Any other arithmetic on these fields that still uses long literals will hit the same compound-assignment problem and needs the same treatment.

A test should feed each of the four price fields into the display logic and pin the output at 999, 1000, 1050, 1999, 999999, 1000000, 3400000 and 999999999. The expected strings are $999, $1K, $1K, $1.9K, $999.9K, $1M, $3.4M and $999.9M. Each purchase path should be checked to raise its price by exactly its increment. For `Home`, a test should check that a known score such as 12345 splits into the right digits in `ScoreText`.